In the Harmony web UI tests, the remote sync view stays on the page after each program ends. Its carousel animations then keep running into the start of the next test program, which can leak state between tests and make them flaky. Each of these tests should leave the view as the plug-in does at a program's end, so its animations stop.

The tests drive a Screen: they click buttons in a panel's children and check GlobalState, visibility and screen.Errors. When a test ends, nothing removes the RemoteSyncView. The plug-in takes that view off the page at a program's end, and the view stops its carousel's storyboards when it is unloaded. Because the tests never unload it, those storyboards probably keep ticking into the next program's start. The two affected tests are the one that checks GuidedControl is visible with no errors, and the one that resets martiniWeb/WifiConnected and IsHubModeFirmwareUpgradeFlow.

I want to copy the real teardown rather than reach into the view and stop its storyboards directly. Unloading it runs the same path the plug-in uses. A small static helper, next to Toolbar, gets the view with screen.View("RemoteSyncView"), casts its Parent to Panel, and removes it from Children. I call it last in each test, after the assertions and the state resets. This assumes the parent really is a Panel, which still needs a look. Other tests that show this view probably need the same call as well.